Loading a user record from an archive tries to read the CanImpersonate flag whenever the archive version is anything other than 0. Archives from versions below 10 do not contain that flag, so they fail or misread. The flag should be read only from archives at version 10 or later, and should stay false otherwise.

Right now `Load` reads the user name, the admin flag and the export flag. It then reads `m_CanImpersonate` whenever `Convert.ToInt32(ar.Version)` is not 0. That check treats every nonzero version as one that carries the flag. As I understand it, the impersonation flag only entered the archive layout at version 10. So an archive at, say, version 5 would have an extra bool pulled from its stream. That either throws into the catch block or shifts every later read by one field. I'll confirm the exact version number against the save side.

The fix is to gate the read on `>= 10` instead of `!= 0`. Version 0 still skips the flag, as before, and so does every version from 1 through 9. Below 10, `m_CanImpersonate` keeps its default of false. I also need to update the doc comment, because it still describes the old nonzero rule. The matching `Save` (or whatever writes this record) probably needs a look to make sure it writes the flag for exactly the versions where it is read.

Tests should cover three cases. Load a version 9 archive and check that CanImpersonate is false and that any fields after it still line up. Load a version 10 archive and check that the flag round-trips. Load a version 0 archive and check that it behaves as before.